The heartbeat-stall check in Boot, which loops over the main and chat TCP sessions, is more convoluted than it needs to be. It wants a per-session condition that reads top to bottom, with the same behaviour as today: a connected session whose heartbeat has gone unanswered for more than 5 seconds.

Today the loop body is a block. It first computes a local `sent` with a ternary that falls back to 0f when the session is null. Then it tests `s != null && s.IsConnected && sent > heartGot && ConfigUtility.time - sent > 5f`. The null fallback is only needed because `sent` is read before the `s != null` test, which would otherwise short-circuit the read. Splitting the read from the test hides that the whole thing is one condition. I'll fold it into a single `if` per session, reading `s_heartSent` through reflection inside the condition.

The cost is that `s_heartSent` gets read twice. If another thread writes the field between the two reads, the comparison and the elapsed-time check could see different values. The fields are probably only touched on the main thread, but that still needs a look. Keeping a local without the ternary would be the other option. I prefer the single expression, since null sessions no longer need special handling. The result should not change. A test should pin down that the check returns false for null or disconnected sessions and false when the heartbeat was answered. It should return true only when the heartbeat is still outstanding after more than 5 seconds.